Recruit records have column properties and basic persistence, but nothing exposes the recruit-specific operations that callers need. Today they cannot build a quick-search condition, cannot read, set or load a candidate's photo from a file, cannot enrol a recruit as an employee in a department and position from a start date, and cannot look up a recruit by network résumé number. Job-website résumé parsing needs to hand back a recruit business object that supports these operations.

Right now the recruit side has only DefaultEmprecruitBI. It carries the column properties (RECRUITID, DEPTID, EMPLOYEEID, NETRESUMENO and the rest) and extends BusinessInterface. The job-website interface IJobWebsite returns an EmprecruitBI from ParseResumeFromText. So a business interface is needed that stacks the recruit behaviour on top of the generated column interface. The other modules already do this: WantProgramBI extends DefaultWantProgramBI, and DocumentBI now extends DefaultDocumentBI and adds UpdateFromFile. I follow that same split so generated code and hand-written contracts stay apart. That means EmprecruitBI : DefaultEmprecruitBI in a different file from DefaultEmprecruitBI.

The members are GetQueryKeyString(txtstring, isEnglish), GetImage/SetImage on a byte array, UpdateImageFromFile(strPath), InEmployee(recruitID, deptpositionid, startdate, deptid) and RetrieveByNetNo(netno). The isEnglish flag is there because quick-query keys probably differ by input language. InEmployee returns a string, which is probably the new employee id or an error message; the implementing class has to settle which. Photo edge cases belong to that implementation too: an empty byte array, or a missing file path. A test should confirm that a parsed résumé object implements EmprecruitBI and that RetrieveByNetNo returns false for an unknown number. The concrete BO still needs a look to make sure it implements every member.